Some UI tests for the sensor tool are flaky or block in awkward ways. After a device scan, one test checks the open/close button caption straight away, but the caption is set later on the UI thread, so the check can run before it changes. Other tests make Modbus reads and wait on them by blocking on the returned task, which can stall or wrap a failure in an aggregate exception. I want these tests to wait for the caption to settle, and to wait for reads the ordinary async way, so they pass reliably and report real errors clearly.

In the scan test, btnScanDev_Click is called and the info box and the baud-rate combo are checked. Then the btnSPOpenClose caption is compared at once against lang_btnSPOpenClose1. The next line already polls with App.Until for btnScanDev to become enabled again. That suggests the scan's final UI updates finish asynchronously. The caption change is probably part of that same late work, so asserting it at once is a race.

I'll switch the caption check to App.Until with a predicate comparing app.Text("btnSPOpenClose") to the expected language string. That matches how the test already waits for the button to be enabled, so I don't need a new helper or a fixed sleep. I'll keep the baud-rate check as an immediate assertion. I'm only changing the check that races.

SetWritesTheAddressAndTheNextReadReachesIt and ReadsWithoutAValidReplyGiveNull call ModbusManager.Instance.ReadHolding and SendMsg, then read .Result. Blocking on .Result can deadlock when the awaited code has to come back to a captured context, such as a UI thread. If the task faults, the error arrives as an AggregateException, which hides the real message. xUnit supports async Task test methods, so I'll make both tests async Task and await each call. That needs a using for System.Threading.Tasks. Where the reply's Data[0] is read, I'll wrap the await in parentheses before indexing. The theory keeps its InlineData rows for product 0 and 1.

Some cases need care. The null checks stay as they are: awaiting a call that returns null should give null, just as .Result did. That covers an unknown slave address (9, and 1 after the address moved to 7), an out-of-range register (0x0050), and SendMsg with a bad frame. The app.Disconnect() and app.Product(0) cleanup still runs after the awaits in the same order. If an await throws, it is skipped, exactly as before. I need to make sure the app helpers can be called after an await. That depends on whether they marshal to the UI thread through app.Run or similar, which I still need to check.

Nothing else in the file needs changing for this. The tests should still pin down the same behaviour: the scan finds address 5 at 19200, the caption flips to the opened state, a set address is reachable at 7 and not at 1, and invalid replies give null while a valid read of register 0 returns 253.